The error-log viewer finds its log file through a hard-coded backslash path under the application folder. On systems that use a different directory separator, viewing and clearing the log fail, or point at the wrong file. Both actions should locate the log in the "Log" folder on any platform.

Right now frmViewErrorLog_Load builds the log path by combining Application.StartupPath with the literal @"Log\VELBEVIK_Log.txt". The clear handler builds the same path. Path.Combine handles only the join between its own arguments, so the backslash inside the literal stays as written. On a system whose separator is '/', that string is read as a single file name containing a backslash, not as a Log folder holding VELBEVIK_Log.txt. The File.Exists check then returns false, so the viewer quietly shows an empty box. The clear action probably creates a stray file instead of the real one.

I'll pass "Log" and "VELBEVIK_Log.txt" as separate arguments to Path.Combine in both places so the runtime inserts the right separator. I could hard-code Path.DirectorySeparatorChar into the string instead, but the extra arguments are clearer. Whatever code writes the log probably needs the same fix, which I still have to check. A test should confirm that both the view and the clear action resolve to StartupPath/Log/VELBEVIK_Log.txt, and that a missing file still leaves the box empty with no message.